The address view "Function" code, which holds each device's address-feature managers, still lives under the old PelreLin.DIAStudio namespaces. Most of the product now uses PelreLin.DranoVel, and code in the DranoVel address view modules already refers to the Function classes under the new name. This part should move over too so the solution builds and names stay consistent. Address comment, address edit and device utility types stay where they are for now.

This file declares itself in PelreLin.DIAStudio.Programming.Address.View.Function. It imports localization, address usage, menu and shortcut utilities, the tag manager, UIFramework, the monitor view, project functions and CommProcessMgr, all under DIAStudio. Those areas now live under PelreLin.DranoVel, and the sibling Module files already import PelreLin.DranoVel.Programming.Address.View.Function. So the old names no longer line up with where the types are. I'll move the namespace declaration to PelreLin.DranoVel and point those imports at their DranoVel equivalents. It is not a bulk find-and-replace, because Programming.Address.Comment, Programming.Address.Edit and Programming.UI.Utility.Device still resolve under DIAStudio. Other files show the same split: they keep UIFramework.Globalization, UIFramework.Commands and Utility.Conversion on the old prefix.

One catch is that files already on DranoVel import both the DranoVel and the DIAStudio Address.Edit and Address.Comment namespaces. If a type name exists in both, references could become ambiguous. That is why one file's AddrDisplayFormat alias now names the DIAStudio EditDisplayFormat explicitly, and similar clashes probably need the same fix. After the change, the whole solution has to compile. A test should check that the managers still build their views and close them on Dispose.